The app code still refers to the platform framework's application, dialog and permission types by their old EXA-prefixed names. The framework now exposes them under ZALVONO-prefixed names, so this page and the other screens that handle permissions no longer build against it. All references need to move to the current names: the application singleton, the window dialog interface, and the permission and permission-status enums. Runtime behaviour must not change. The notification, location and Bluetooth prompt chain, foreground hooks, dictionary loading and version check should work exactly as they do today.

This page relies on the framework in a few ways. It keeps four dialog fields typed as iEXAWindowDialog. It gets the EXAApplication singleton to hook OnEnterForeground and OnLeaveForeground, register for notifications, set the text dictionary, toggle screen auto-off and read ApplicationVersion. It checks and requests permissions through Window.PermissionsManager using enumEXAPermissions and enumEXAPermissionStatus. The framework's types now carry the ZALVONO prefix, so each of these references names a type the compiler can no longer resolve. The fix is purely about names. The logic around them, such as the order of the notification → location → BLE → radio prompts, the once-per-reset flags and the Android versus iPhone branching, stays as it is.

I could add using-aliases that map the old names onto the new types. That would keep the edit small, but every file would need its own aliases. It would also leave the code describing types by names that no longer exist, which confuses anyone reading the framework alongside the app. A straight rename is mechanical and easy to review, and it leaves nothing behind to clean up later. So I rename: iEXAWindowDialog to iZALVONOWindowDialog, EXAApplication to ZALVONOApplication, enumEXAPermissions to enumZALVONOPermissions, and enumEXAPermissionStatus to enumZALVONOPermissionStatus. Enum members such as BLE, Location, LocationAlways, Notifications, CameraRecordAudio, ReadWriteStorage, Granted and Denied keep their names.

Not every EXA-prefixed name in this page is part of this rename. OnValidateResponseLogin takes an EXAHTTPResponseValidator, and I leave it as is. I still need to check whether the framework renamed that type as well. If it did, it belongs in the same pass. enumOperatingSystemBase is unprefixed and does not change.

The permission result handler is the part that can break quietly across files. PermissionsManager_OnPermissionsResult is subscribed to Window.PermissionsManager.OnPermissionsResult, so its parameter type has to match the event's delegate. That applies to every screen that subscribes, not only this one. I have to update all of them together: the screen that keeps the display awake and asks for location then BLE, the status screen with the GPS and BLE buttons, the screen that sets pPermissionsOk, and the demo start screen that tracks pLocationPermissionAsked. Any handler left on the old enum would fail to bind. One handler compares against default(enumEXAPermissions), and that needs the new enum too. One of those screens also calls ScreenCanAutoTurnOff on the application singleton and needs the same update. Further files probably use these types as well, so I will search the whole solution for each old identifier before I call this done.

Because enum members and method names stay the same, comparisons behave as before. A Granted check still gates StartBLEScan. The Denied branch still shows the GPS-required dialog with LocationPermissionDenied as its "no" action. The camera-and-audio then storage sequence for the story page is unchanged. The one thing I cannot confirm from here is that the renamed enums keep the same underlying values and default member. The keep-awake screen's default() comparison depends on that, so I should check it in the framework.

For verification, the first bar is a clean build with no remaining references to the old type names. Beyond that, a test or manual run should confirm three things. First, a BLE grant arriving in the result handler starts scanning. Second, denying location shows the fallback path. Third, the notification prompt is requested only once per reset. Foreground and background events should still reach app_OnEnterForeground and app_OnLeaveForeground, and should unhook in OnDestroy. Those cases would catch a handler that silently stopped binding to the event.